The "every N days" period text (for example "каждый день" or "раз в 3 дн.") is produced only inside the type converter's ConvertTo. Code elsewhere that needs the same wording for a day count has no way to get it except through the TypeConverter machinery, or by copying the text. It should be reachable directly, so displays stay consistent.

Right now ConvertTo checks that the destination is string and the value is an int. If so, it casts the value and returns КАЖДЫЙ_ДЕНЬ when the count is 0, otherwise "раз в " + дней + " дн.". The formatting logic lives only there. So a caller with a plain int has to build a converter and call ConvertTo, with context, culture and type, just to get a label. I'm pulling the formatting into a public static method that takes the day count. ConvertTo then delegates to it, which keeps one source of the wording. This mirrors what I'm doing for the pin-state converter with the Замыкание/Размыкание texts.

The behaviour must not change. Zero still maps to КАЖДЫЙ_ДЕНЬ, any other value, including negatives, gets the "раз в … дн." form, and non-int or non-string requests still fall through to the base. A test should pin down 0 and a positive count both through the static method and through ConvertTo. The callers that would use it still need a look.